In the option strategy solver, the theo theta and vega dollar labels break when the cash conversion of a Greek has no value. Instead they should show the same result as a missing Greek elsewhere in this absolute-value display, so the panel keeps updating.

Right now lblTheoThetaDollars and lblTheoVegaDollars pass the result of Price.ToCash for moStrategyItem.Theta and moStrategyItem.Vega straight into Math.Abs. ToCash probably returns a nullable amount, and Math.Abs has no nullable overload. That means either the code does not build under strict typing, or the implicit conversion throws when the value is empty. The comment just below already says that this absolute-value branch shows a missing Greek as 0 through GetValueOrDefault. I'll unwrap the cash value the same way, so an empty value becomes 0 before Math.Abs.

I could check HasValue and leave the label blank, as the non-ABS branch does with an empty nullable. I'm not doing that, because the existing comment sets zero as the convention for this branch, and I want the behaviour to stay consistent. With the "${0:###,###,###}" format, a zero renders as "$" alone, and cents round away. A test should check three things: a theta or vega with no value gives "$" and no exception, a negative amount shows as positive, and a fractional amount rounds to whole dollars. Other callers of ToCash may need the same unwrapping, so I'll check them.